The CMS decryption code does not work under Mono. Structures that contain the CryptoAPI blob cannot be marshalled there, because the blob holds a managed byte array. Opening the LocalMachine "MY" store also passes the store-provider argument with a type that is not pointer-sized. The P/Invoke declarations should match the native CryptoAPI signatures, so decryption can run on Mono and on 64-bit processes as well as it does on Windows with .NET.

Today CRYPTOAPI_BLOB declares pbData as a byte[]. The summary comment admits it is only usable where the marshaller copies it. Mono cannot marshal a byte-array field inside a struct at all, so any structure that embeds this blob fails there before the native call is made. The natural fix is to make pbData an IntPtr, which matches the native BYTE* and is pointer-sized on every platform. The comment says the encrypt call never fills Parameters, so the field can stay IntPtr.Zero and nothing has to pin or copy a buffer. I will reword the comment to give that reason instead of the pinning caveat. Any other code that assigns a byte array to pbData would no longer compile and still needs a look.

CertOpenStore takes its first argument as a uint. Natively it is an LPCSTR that usually carries a small predefined provider number. On a 64-bit process a 32-bit value is the wrong width for that slot, so I change it to IntPtr. The call that passes CERT_STORE_PROV_SYSTEM then casts the constant to IntPtr. I keep the [In] byte[] pvPara holding the UTF-16 "MY" bytes as it is, since arrays are fine as direct parameters.

A test should check that Marshal.SizeOf on the decrypt and encrypt parameter structures succeeds under Mono. It should also check that CertOpenStore returns a non-zero store handle for the LocalMachine "MY" store. Finally, decrypting a message for a certificate in that store should still work on Windows.